When the script moves database files from the source server, it assumes the transaction log files sit in the same folder as the data files. On source instances where logs live on a different drive or directory, the copy of the main log file and the documents log file finds nothing. The log files stay behind, and the later steps run without them. The log files need to be fetched from wherever the source actually stores them, so that migrations work no matter how the source separates data and log storage.

Today the script derives @sourceDataPath from @dbDataFilePath by stripping the file name and turning the drive colon into a dollar sign for an admin share. It then maps that folder as T: with net use. Four robocopy calls pull from T:\ with /MOV. The data file and documents data file go to the instance's default data path. The log file and documents log file go to the default log path. The source side is always T:\, so the log copies only succeed when the logs happen to share the data directory. That is the bug: @dbLogFilePath is already parsed for @dbLogFile, but its directory is never used.

The fix is to compute the log directory the same way the data directory is computed, from @dbLogFilePath, with the same colon-to-dollar replacement. I then map it as a second drive, U:, and point the two log robocopies at U:\. I considered passing the full UNC path straight to robocopy instead of mapping a drive. Mapping keeps the existing credential handling through @sourceUncCredentials, though, and stays consistent with how T: is set up, so a second net use is the least surprising change. The documents log copy keeps using the main log file's directory, just as the documents data copy keeps using the main data file's directory. That leaves the same assumption in place for the documents database, and it probably deserves a look at how the @dbDocuments* paths are obtained.

For edge cases: when log and data share a folder, T: and U: map the same share, which net use should accept, and the result matches the old behaviour. U: has to be freed afterwards just like T:, so I add a matching delete next to the existing one. If U: is already in use on the target host, the mapping fails and the log copies fail with it. That is the same risk T: already carries.

A test should cover a source whose log files sit on a different drive from its data files. It should confirm that both .ldf files land in the instance default log path, that the data files still land in the default data path, and that neither T: nor U: is left mapped once the script finishes.